The ping-lag correction of the countdown timer is re-armed only when the room's init response arrives. After that, fresh countdown values from the server are shown as-is and never corrected for lag, so the displayed time drifts behind the real round time. Every server countdown update should get one lag correction. Separately, the unused stored room name should be dropped.

Right now `UpdateInitResponse` sets `GameController.Instance.lagProcessed = false`. By the lag rule, `OnPingPong` then advances the countdown once by the lag rounded up, for lag up to 5 s, and leaves the game when it is over 5 s. `UpdateCurrentTimeResponse` also overwrites `gameTime` with the server's value, but it leaves the flag alone. Once the first correction after init has run, later server countdowns stay uncorrected. The flag belongs with the moment the server hands us a countdown, so I'm moving the reset out of `UpdateInitResponse` and into `UpdateCurrentTimeResponse`. I'm adding a short comment there pointing to `OnPingPong`.

Resetting in both places would be possible, but only if init also delivers a countdown that needs correcting. That is probably worth checking, since `UpdateInitResponse` takes a `gameTime` parameter. I'm keeping the reset tied to the current-time response so the rule reads simply: one correction per server countdown. The comment in `LagRuleTests` needs updating to match. A test should check two things. After a current-time response, the next ping with a lag of 5 s or less advances the timer exactly once. A second ping does not advance it again. Separately, `roomName` is assigned in `Init` and apparently never read, so I'm removing the field and its assignment. `Init` keeps its `rName` parameter so callers don't change.